The script instruction editor uses names for object and instruction kinds that do not match what they mean on the panel. Id 0 is labelled an "event" though it is the system clock. The script id range is labelled "simulation", and zones are called "areas". Conditions and commands are called "inside" and "outside". Anyone reading or extending the editor has to translate these names in their head, and that invites mistakes. The kinds should carry the panel's own terms: system clock, zone, script, condition and command. Editor behaviour must stay exactly the same.

Today the view model switches on ConfigType with the members Event, Area, Simulation, TCO and VAR, and on InstructionType with Inside and Outside. onChange resets defaults per type. Event gets Action 0x520. Area gets Action 0x561 for Inside or 0x1 otherwise, and Area 0x4000. TCO gets Evcode by the same rule. VAR gets VarID and ArgumentVarType 0 and Action 0x561 or 0x571. The constructor sets ObjectType to Event so that onChange runs. Init loads fields per type. getObjectType maps 0x4000–0x4FFF to Area, 0x3001–0x37FF to Simulation and 0 to Event. It maps high bytes 0x2A, 0x2F and 0x38 to VAR and everything else to TCO. The save path writes Usecase and ArgType only for Outside area instructions.

The trouble is naming, not logic. Id 0 is the system clock, the 0x3001–0x37FF range holds scripts, and the 0x4000 range holds zones. What the code calls Inside is a condition and Outside is a command. The comments repeat the wrong words, so the confusion spreads to every reader.

I'll rename the enum members themselves: Event to SYSTEMCLOCK, Area to ZONE, Simulation to SCRIPT, Inside to Condition and Outside to Command. I'll then update every use. I considered adding the new names as aliases with the same underlying values. That would leave two spellings in circulation, and switches could end up with duplicate case labels. A clean rename lets the compiler find every C# use for me. The underlying numeric values of the enums must not move, because instructions may be stored or compared by value. I still need to check how the enums are defined and serialized.

Some places are not checked by the compiler. XAML triggers and converters that name enum values as strings will fail silently at runtime. One example is the Usecase row, which collapses when InstructionType is the condition kind. Any settings or export format that writes enum names as text would also break old files. Both still need a look across the project. The dependency property defaults in AreaInstructionCtrl, TCOInstruction, VARInstructionCtrl and ScriptInstructionCtrl use these members and their doc comments. They have to move to Command and SYSTEMCLOCK along with this file. The comments here also need the new vocabulary. That covers the onChange summary, the getObjectType summary and the note in the save path that condition instructions keep their previous Usecase and ArgType.

Behaviour must be identical after the rename. The order of checks in getObjectType matters: zone first, then script, then system clock, then VAR. It must stay that way. All the numeric defaults in onChange must stay as they are. SCRIPT still gets no defaults, and the comment should say so. The command branch keeps choosing a constant ArgType for Toggled and a variable one otherwise.

A test should pin the id mapping at its edges. 0x4000 and 0x4FFF map to ZONE, 0x3001 and 0x37FF to SCRIPT, 0 to SYSTEMCLOCK, 0x2F10 to VAR and 0x3000 to TCO. It should check the onChange defaults for each object type under both Condition and Command. It should also check that a new view starts with the SYSTEMCLOCK Action of 0x520. A round trip through Init and save for a zone command with Toggled and non-Toggled use cases would confirm that ArgType is unchanged. If any XAML binds by name, a UI-level check that the Usecase row still collapses for conditions would catch a missed string.